Two day-book reports have no automated checks: the sale return item list and the order register. Today nothing confirms that goods a party gives back on a bill appear in the return item list with the right product and quantity. Nothing confirms that the order register values each order line as quantity times rate, sums those values into a total row, or honours the comma-separated list of companies typed into its filter. These screens feed billing decisions, so regressions would go unnoticed. Regression tests for both reports are wanted, alongside the existing report tests.

The test class already drives many report forms the same way. It opens a form with Show, sets the period with SetDates, clicks through PressShow, and then reads grid rows with Rows, filtering by a column value. There is a shared fixture providing a party, a product (CROCIN, referenced by pmsId), a sale bill type (sbt) and a day (Day). The sale return item list and the order register are not exercised by any test, so I am adding one test for each, using the same helpers and not adding new ones.

For the return list, I save an SPT row by hand on bill 1 for the fixture party. It is marked as a return: F_WHATTODO is the replacement constant, S_QNT is 2, the batch is B1 and the rate is 25. Then I run fmSaleReturnItemList over May 2025. The row whose billNo is "1" should be unique, should name CROCIN in productName and should carry 2 in retQnt. I compare the quantity through Convert.ToDecimal so that the grid's storage type doesn't matter. Using Single also catches duplicated lines, for example if the report joins to the original sale and fans out. I still need to check that Day falls inside the May window, because otherwise the row would not show.

For the order register, I save one ORD for 12 May with quantity 7 at rate 20. The CROCIN row should show val as the formatted string "140.00". I pin the string on purpose because formatting is part of what the user sees. The "Order Total" row is checked numerically as 140.

The company filter is the riskier part. I set txtMfd to "SUN,GSK" and expect exactly one CROCIN row. Then I set it to "SUN" alone and expect none. CROCIN's manufacturer in the fixture is probably GSK, which is what makes these two cases meaningful, and I should confirm that before relying on it. The pair of cases pins down that the text is split on commas into separate companies. It also shows the filter is neither ignored nor matched as one literal string. No production code changes are intended unless these tests expose a fault.